Clean up the play-state and collision scripts so they carry no dead weight. ScrPlay keeps its save file name in a private field assigned in the constructor. Both classes also carry empty Main() methods that nothing needs. Saving and loading the last run must keep behaving exactly as it does now.

ScrPlay stores "ScrPlay.sav" in a private savefile field that the constructor sets. Start checks File.Exists on it and, if the file exists, reads spownpos, finishtime and crashpos into state2. OnDestroy writes state1's three values back to it. The field is never reassigned, so it adds nothing. I'll inline the literal "ScrPlay.sav" at those three call sites and drop the field together with its constructor assignment. A named constant would also work, but it would still be a member added for one string used in one class. The constructor keeps creating state1 with crashpos set to 99999.

The empty public virtual Main() in ScrPlay and in collision_play does nothing, so I'll delete both. I should still search the project for any subclass that overrides Main or any code that calls it before removing them. A test should write the save in OnDestroy, run Start again, and check that state2 holds the same three values. It should also check that state2 stays null when no save file exists.